Skipping the last level of a chapter misbehaves. After the skip, the code tries to refresh a "next level" pedestal that belongs to no real level in the chapter. A skipped final level should finish cleanly and show its three stars, the same as a skip on any other level.

After a skip, UIProgression refreshes the following pedestal with OnEnable so that it takes its state from the save and a trap level can reveal itself. The only guard is that _button.levelNumber + 1 is below _map._pedestals.Count. The map probably holds more pedestals than some chapters have levels. On a chapter's last level, that check can pass even though no level exists at that index, so a level that doesn't exist gets refreshed. I'll add a second condition that asks LevelManager.Instance.DoesChapterLevelExist about the next ChapterLevel. The pedestal bound stays in place. The level-existence check is what actually matches "the chapter has a next level".

The test extends the existing skip scenario in MapTests. It plays levels 5 to 8 of chapter 0 and fails level 9 countSkipFails times so the skip offer appears. It then adds gummies, re-enables level 9, taps OnCallback_Skip and runs the engine. The result it pins down is that level 9 ends up showing exactly three active stars.